When the ability-up screen switches to the Double background, the straight and radiation backgrounds are both visible, but they sit stacked at the origin instead of side by side. Double should show the straight background on the left and the radiation background on the right.

In the Double case, the controller activates `_bgStraight`, `_bgRadiation` and `_thunder`. It sets the two backgrounds to local positions (-426, 0, 0) and (156, 0, 0), then calls `Reset(true, _currentBg)`. The existing comment admits the problem: Reset runs after the Double positions are set, but it zeroes them again. The layout is therefore lost every time. The fix is to set `_currentBg` and call Reset first, then apply the two positions. I still need to check what else Reset does with `true` and the current background, so that reordering it does not change which objects stay active. The comment needs updating to say Reset must run before the positions are set.

A test should instantiate the `AbilityUpBgController` prefab and step the engine. It should switch to `BgType.Double` and step again. Stepping matters because some hiding is deferred to end of frame. The test should then assert that `_bgStraight` and `_bgRadiation` are both active and sit at (-426, 0, 0) and (156, 0, 0).